Two pen service failures go unreported. Validating firmware on a pen with no upgrader crashes with an unhelpful null-reference error instead of a clear "operation not supported" fault. A failed upgrade abort is only logged, so the caller wrongly believes it succeeded. Both failures should reach the caller.

Right now ValidateFirmware calls _penUpgrader.ValidateFirmaware directly. If no upgrader was set for this pen, _penUpgrader is null, and the caller gets a raw NullReferenceException rather than a service fault it can understand. The codebase already has ErrorFactory.CreateFaultException with PEN_ERROR codes. PAF_PENOPERATIONNOTSUPPORTED fits here, because the pen simply can't do firmware validation. So I'll check for null first and throw that fault before touching the upgrader. I'll keep the existing success and failure paths as they are.

In the abort-upgrade method, the catch block logs through PAFLogger.Error and then swallows the exception. The call looks successful even when the abort failed. I'll add a bare throw after logging, which keeps the original exception and stack trace. Wrapping it in a fault would be the other option, but I haven't checked whether the code around it already converts exceptions, so rethrowing as-is is the smaller change. Tests should check that ValidateFirmware with a null upgrader raises the not-supported fault, and that an abort failure now reaches the caller while still being logged.